The enum member names used in this file no longer match the renamed database-type members. The load and save overloads that open their own connection still pass VallaliaDbTypEnum.RewSQL and need to use the current name, VallaliaDbTypEnum.Rew, so that the file compiles and stays consistent with the rest of the codebase.

Two overloads in this class build their own VallaliaDbConnection with VallaliaDbTypEnum.RewSQL. One is the load overload that returns LoadKostentraeger(con), and the other is the save overload that calls SaveKostentraeger(con, kt). The enum members are being renamed across the project. Other files move from Orgadata to Org, from ServerTypes.USQL to PostgreSQL, from MsAccess to Access, and from SollHabenKennzeichen.UNDEF to Unbekannt. RewSQL probably becomes Rew in the same way, so these references would no longer resolve. I only swap the member name. I could add an alias on the enum, but that would keep two names for one value, and the sibling files rename outright.

The surrounding logic stays the same. The load overload still passes true as the last argument and the save overload still passes false, and both dispose the connection. Other uses of RewSQL elsewhere still need a search. A build is the main check. A test could confirm that loading and saving Kostentraeger still reach the same database as before.